Several helpers in BrowserGameSession have names that do not describe what they do, which makes the road-editing and figure-row code hard to follow. Two methods that compute a road coordinate from a request's row value are named as if they counted rows, and the helper that cleans text for pipe-separated rows has a cryptic two-letter name. Rename them so each name says what the method returns, without changing any behaviour. Callers elsewhere in the project should keep working and produce the same output.

Today RequiredRows and RowsForCount both return checked(16384 + (int)(RoadEditNumber(request.row, name) * 2f)), one for a CityRoadBuildRequest and one for a CityRoadEditRequest. Their doc comments already say they produce a road coordinate, and the comment on the build one works through the truncation example of 2.4 giving 16388. Neither counts rows, so the names mislead anyone reading the call sites. Ln only replaces '|' with '/' and '\n' with a space, and turns null into an empty string. That is escaping for one field, and has nothing to do with lines or logarithms. I am renaming them RoadBuildCoordinate, RoadEditCoordinate and RowField, which follows the split between build and edit requests that the code already has.

This is a rename only. The bodies, the checked arithmetic and the overflow behaviour stay exactly as they are. I considered merging the two coordinate helpers into one, since their bodies are the same. But they take different request types by ref, and merging them would mean changing signatures, which goes beyond making the names honest. Ln is internal, so other files in the assembly may call it. RequiredRows and RowsForCount are private, but BrowserGameSession is partial, so other parts of the class probably call them too. I need to search the whole project and update every call site, including Row, which uses the field helper three times.

There is nothing new to test for behaviour. The existing tests that cover road build and edit coordinates, and the figure-row output, should pass unchanged. Any test that refers to Ln by name needs the new name. A small check that RowField maps null to an empty string and escapes both '|' and '\n' would be useful to pin down.